When two UI elements sit under different root raycasters, comparing their visual order returns PendingRender if either graphic has not been rendered yet, even though depth plays no part in ordering across roots. Callers then keep retrying for no reason. Only comparisons under the same root raycaster should return PendingRender.

The comparison checks layer first and then canvas sortingOrder. After that it returns PendingRender whenever either Graphic.depth is negative, without regard to root. Yet the depth-based ordering that follows only runs when a.rootRaycaster equals b.rootRaycaster and both depths are non-negative. So for elements under different roots, depth never affects the result, but a negative depth on either one still stops the comparison with PendingRender. Graphics under separate roots that have not been drawn yet can stall the caller in a retry loop, or at least delay a result that could be decided now.

The fix is to add the same-root condition to the PendingRender guard. Different-root pairs with negative depth then fall through to whatever cross-root ordering comes after, which probably still needs a look to confirm it does not read depth. Tests should cover two roots with one unrendered graphic, which must not return PendingRender. A single root with an unrendered graphic must still return PendingRender.